In the workflow data-access classes, several public methods take parameters with meaningless names like `v` and `text3`. Callers can't tell from the signature what to pass. In `Update(connInfo, processID, v)`, for example, nothing says `v` is the form id being bound to the definition. The parameters should have descriptive names, with no change in behaviour.

`Update` binds a form to a process definition. It runs an UPDATE on `t_wf_DefProcess` that sets `FormId` from the string `v`, passed as an NVarChar parameter of length 36, for the row matching `FProcessID`. Only the doc comment tells a reader what `v` holds. The neighbouring classes have the same problem: `GetEntityData(string v)`, `Delete(string v)`, `SetProcessRange(..., string text3)` and `GetOwnedProcess(..., bool v)`. I'm renaming them all in one pass so the workflow code reads consistently: `formId` here, `id` for the FID or ID lookups, `quotedUnitCodes` for the list of SQL literals, and `byUnitCode` for the flag. Doc comments that mention the old names need updating too.

This is a rename only, so the SQL and parameter construction stay exactly as they are. In C#, renaming a parameter only breaks callers that pass it as a named argument, such as `v:`. I'll search for those across the project. No new test is needed. The existing tests, or a check that `FormId` gets written for the given process, should pass unchanged.